The IFC exporter's group-property routing compares column data types against `ColumnType` members that don't match the names the data model uses, such as `SetReference` and `TextValue`. The exporter therefore fails to build against the current model. Property routing and GlobalId handling should use the model's real type names, so that group properties are exported correctly and no duplicate GlobalId is assigned.

Here the routing loop decides where each group property goes. The first branch takes any property whose data type is not `SetReference` and whose identity metadata contains the key looked up at 30974. The `ElseIf` branch takes multiple-aggregation references that have a value. Inside the first branch, a `TextValue` property on `GlobalIdentity` sets `isGlobalIdSet`, so `AssignGlobalId` is skipped later. Those member names don't line up with the data model's `ColumnType`. The same renaming is happening across the exporter: `Str` and `Tribool` become `String` and `Logical`, `ValueListCount` and `Aggregate` become `List`, and `Simple` and `Object` become `Single`.

I want to map each name to its real counterpart rather than add aliases or casts. The set reference is the model's `Reference`, and the text value is `String`. The meaning has to survive the mapping. After it, every `Reference` column skips the first branch. Only multiple references with a value reach the `ElseIf`. Single references fall through and are not written, which is what the existing comment says. The GlobalId check now fires for `String` properties whose identity is `GlobalIdentity`.

Tests should cover three cases:
- A string property on `GlobalIdentity` sets `isGlobalIdSet`, so `AssignGlobalId` is skipped.
- A multiple reference with a value takes the second branch.
- A single reference is written by neither branch.